The wrestler CPU logic dialog still decides things using bare numbers. The evade-type lookup switches on fight-style values 0 through 15. The "dive out" entry label indexes the move set with a literal 15. Nothing tells a reader which fight style or which move slot each number means. That makes the tables hard to check against the game data, and easy to break if a value is wrong. Please make these references self-describing by using names, the way the neighbouring "run dive" entry already does. The dialog's behaviour and output must stay exactly the same.

Today the evade lookup in this dialog takes an integer fightStyle. It maps each value from 0 to 15 to a localized evade label: ducking, leapfrog, sliding or none. Anything else falls through to a visible "invalid N" label, so the Hammer Throw table still loads. Further down, the entry-logic grid builds its labels from move names. The "run dive" cell already indexes MoveSet through DataEnumerations.Moveset_Normal.OutsideRing_RunFromRingFinish_Large, but the "dive out" cell right above it uses a raw 15. Nothing is broken functionally. The issue is that the numbers carry meaning only in someone's head.

For the fight styles, I want a named enumeration whose members are in the same numeric order as the existing cases. The order is Orthodox, Technician, Amateur, Ground, Power, American, Junior, Luchador, Heel, Mysterious, Shooter, Fighter, Grappler, Panther, Giant, Vicious. The parameter stays an int, because that is what the wrestler data stores, so each case label casts the enum member to int. I could change the signature to take the enum instead. But that pushes casts out to every caller, and it muddies the fall-through path, which deliberately shows out-of-range values. If a FightStyles type doesn't exist yet, it has to be added elsewhere, and any other place that switches on fight style numerically should probably get the same treatment. That still needs a look.

For the dive-out label, I use the Moveset_Normal member for slot 15, which is OutsideRing_SlingshotFromRingFinish_Large. I need to confirm that member really has value 15 in the enumeration. Otherwise the label silently shows a different move's name. That mistake is the easiest to make here. The compiler won't catch a wrong mapping, and neither will the switch. The switch would still compile with distinct constants, but it would hand evade labels to the wrong styles.

The edge cases are about keeping values identical. All sixteen enum members must be distinct and must equal their old literals, or the switch will either fail to compile on duplicates or remap silently. The default branch must still produce the "invalid N" text for values outside the enum. A test should pin each fightStyle from 0 to 15 to its current evade resource key. It should check that an out-of-range value such as 16 still gives the invalid label, not an exception. It should also assert that the enum members have the expected integer values, including Moveset_Normal.OutsideRing_SlingshotFromRingFinish_Large being 15.